The simulated test network that the UI and engine tests start from holds only the FX controllers 1001, 1002 and 2001. The VMA controller at address 4 (device 1004, family 0x0A01 of FxVMAConfigFile.xml) exists only because the Box Flow Test wizard test swaps a custom network in and out around its run. Every test should see the same, realistic network. The VMA should be part of the standard simulated network, so that scans, controller lists and the Box Flow Test all run against one shared setup, and no test has to patch the global network state.

Right now the Box Flow Test wizard test saves BacDocNetwork.Current, replaces it with BacDocNetwork.CreateDefault(), adds BacDocDevice.CreateVmaController(1004, 4, "VMA-4"), and restores the saved network in a finally block. Only then does it call _run. It works, but it is awkward. It mutates a process-wide static around the UI run, and it is the only test that knows a VMA exists. Every other test sees a network without one, which is less like the sites the tool is meant for.

So the VMA should belong to the network the tests start from. I'll change the default simulated network, probably inside CreateDefault or wherever the started network is built, so that it includes the VMA at address 4 with device id 1004. Then the wizard test just calls _run and drives the probe. The swap, the try/finally and the restore all go away, and the comment changes to say the started network holds the VMA. Its assertions stay the same: the VMA listed as "FX VMA (4)", the parameter line, the results row, and test enable back to zero under "FFFFFFFF:200100" on device 1004.

I could instead keep the override and give it a helper, but then the other tests would still run against a network that differs from the one the wizard test uses. Putting it in the default is simpler and makes every test exercise a mixed FX plus VMA bus.

The cost is that every test that counts or lists controllers now sees a fourth device. In this file the session test's ControllerIds expectation becomes "1001,1002,1004,2001/1001,1002,1004,2001". In the other UI test file, the scan count of non-dialog entries goes from 3 to 4, and the remove-selected-device check becomes "1002,1004,2001/1002,1004,2001". The engine host test listing controller ids needs 1004 between 1002 and 2001. I still need to search for other places that assume three devices, such as address lookups, menus built per controller, or tests that iterate over all devices and might trip over the VMA's family. I'll also check whether anything depended on the VMA's display name "VMA-4", since the wizard shows the family-based name instead.

One edge to watch: tests that write to the network's devices. Each run needs a fresh network, or else the VMA's custom points, including test enable, could leak between tests that share a process. The old restore hid that risk for this test, so I should confirm that starting the probe or host builds a new default network each time.

The tests should pin down four things: the VMA is present at 1004 in the engine's controller list, a scan finds four devices, the session and remove flows list it, and the Box Flow Test runs end to end on the default network without any per-test setup.